In the release-bonus dialog, saving sends whatever amount is in the amount field, even when "release bonus part" is unchecked. If a user edits the amount and then unchecks the option, the stale partial value goes to the server. Unchecked should release the full unpaid part.

Right now Save builds BLChangeLockedBonusStatusArgs with ReleaseAmount no matter what state ReleaseBonusPartChecked is in. ReleaseAmount starts at the unpaid bonus part, but the user can change it. The checkbox decides whether a partial amount is meant, yet Save ignores it. So an edit made before unchecking still goes out as the release amount. The constructor receives unpaidBonusPart but does not keep it, so Save cannot fall back to it. I'll store it in a readonly field and pick the amount at Save time: ReleaseAmount when the box is checked, the stored unpaid part when it is not.

Another option is to reset ReleaseAmount whenever the checkbox is cleared. That would tie correctness to property-change ordering in the setter, which is more fragile than choosing at the one point where the value is sent. With several bonuses, the initializing comment says the unpaid part is zero, so the unchecked path still sends zero. How the server reads that probably needs a look, but it is outside this fix. A test should edit ReleaseAmount, leave the box unchecked, save, and assert the repository receives the constructor's unpaid part. A second test should assert that a checked box sends the edited amount.